The content-check test on a converted .docx uses a memo with a single short sentence. Its only page holds too little text, so the check probably treats it as an image page. The test should use a document whose page really counts as text, so it checks text detection.

ContentCheckFindsTextInAConvertedDocument writes memo.docx with one sentence, "This memo has plenty of text on its only page.", has the runner convert it, and then expects the content check to find text. The check's rule is that a portrait page with fewer than 200 non-whitespace characters counts as an image page. One sentence is far below that, so the single page is probably classed as an image. The test then fails, or passes for the wrong reason, even though the check itself behaves as intended.

The fault is in the fixture, not the rule, so I keep the threshold as it is and give the document more text. I repeat the same sentence eight times, joined with spaces, using Enumerable.Repeat and string.Join. That needs a using for System.Linq. The text stays recognisable and now clears 200 non-whitespace characters with a clear margin. A short comment will state the threshold so the next person does not trim the text back below it. The rest of the test stays unchanged.